The dish records coming from the data layer no longer carry their ids as plain ints, so the pad API code that builds the temporary-dish list fails to compile. The pad clients need the same dish, type and parent-type ids as before, so the build must pass again without changing the API output.

The temporary-dish projection passes d.Dish.DishTypeId to GetDishTypeByID and copies DishId, DishTypeId and DishType.ParentId straight into ApiAllDishInfoViewModel.TempDish. Those source properties are now probably a wider or nullable type, while the TempDish fields and the GetDishTypeByID parameter still expect int. The same break appears across the pad API, the order services and the DishProperty comparisons. I will cast to int at each use rather than widen TempDish. That view model is what the pad receives, and changing its field types would change the contract for every client.

The cast carries risks I need to check against the real source types. A nullable value that is null throws. ParentId is the field most likely to be empty, for a top-level dish type. A long larger than int range would wrap silently. A test should confirm that the temporary-dish list still reports the same DishId, DishTypeId and ParentDishTypeId values as before, including for dishes whose type has no parent.